Tests leak state through the static SharedData class. For example, a title-screen test leaves isEnteredFromTitle set, and any test that runs after it sees a value a fresh process would never have. The test reset should put SharedData's scalar fields back to the values they hold at process start and empty its lists. Then tests behave the same no matter what order they run in.

TestHost.Reset already resets EngineHost, clears EquipDataManager's caches and WWWUtil's cacheTable_, and clears FriendManager. It also disposes a leftover LevelScoreData instance. It never touches SharedData, so static fields set by one test carry into the next. Writing every field name out by hand would be fragile, because any new field would slip through. Instead I snapshot SharedData's static fields, both public and non-public, once with a ModuleInitializer, which runs before any test does. I keep only non-literal fields whose type is a value type or string. Consts can't be set, and I can't restore reference types by copying a reference, since a list captured that way is the same object the tests go on to mutate. Reset then writes those start values back.

For the collections I call SharedData.Reset(). I still need to check that it empties the lists and does nothing that depends on the scalars I just restored. It probably runs after the restore for that reason. One edge case is static readonly fields: SetValue on an initonly static can fail, so I should check whether SharedData has any. A test should set isEnteredFromTitle, call TestHost.Reset, and then check that the field is back at its starting value and the lists are empty.